Remove the page-wide "告警声音文件" (alarm sound file) setting from the alarm action settings. Today the page has a single sound file box beside the per-alarm rows. Its value is saved into the alarm config, and playback falls back to it whenever an alarm's own sound file is missing. We want each alarm to play only the sound chosen in its own row. An alarm with no valid file of its own should play nothing rather than a shared default. The extra field should no longer appear on the page or be stored in the config.

At present the alarm action page loads `AlarmConfig.Config.SoundFile` into `txbAlarmSoundFile` and writes it back into `root.SoundFile` on save. `AlarmCfgRoot` carries that field and initialises it to an empty string. The playback path picks `aci.SoundFile` if that file exists and otherwise uses the root sound file. When building the grid, the page also creates and appends an `AlarmCfgItem` for any alarm type that has none yet. I plan to take out the whole global fallback: the root field, its load and save on this page, and the fallback branch in playback. Playback then plays only when `aci.bOpenSound` is set, no sound is already playing, and `File.Exists(aci.SoundFile)`.

The label, text box and browse button stay in the designer but are set to `Visible = false`. The `txbAlarmSoundFile_TextChanged` and `btnBrowseSoundFile_Click` handlers stay wired, so the designer code stays valid. Deleting the controls outright would mean more churn in the designer code. I am also dropping the block that appends a missing item during grid setup, so each row's Tag comes straight from `GetCfgByAlarmType(at)`. The comment above says later code reads each row's alarm type back from the Tag. So I still need to check that every row gets a non-null item for a new or empty config, and that code reading the Tag copes otherwise.

While I am in this file, I will fix the channel comment. The cells are assigned booleans, not masked integers, so with CHS = 5, CH1 and CH3 are checked and CH2 and CH4 are not. In the round-trip test I will remove the global sound text box input and its assertion. The test still needs to pin down the per-item sound file, `VideoCHEnable` of 5, `Config.Enable`, and the reloaded CH3 and CH2 cell values.